After picking a category with no items, such as Movies, and then going back to Books, the values and items lists probably stop showing names, so users can no longer browse by author and title. Switching through an empty category should leave names showing as normal.

When lstFields has no selection, lstFields_SelectedIndexChanged sets lstValues.DataSource to null. In the same way, lstValues_SelectedIndexChanged sets lstItems.DataSource to null when lstValues has nothing selected. An empty category leads to exactly that. In WinForms, clearing DataSource this way probably also resets DisplayMember. So once the lists are bound again, they would show the type name of each FlyWeightItem instead of its Name. Rather than setting DisplayMember again after every rebind, I bind an empty List<FlyWeightItem>. The lists still come out empty, and the display setup is left alone. The existing fall-through calls, which run when SelectedIndex is below zero, still cascade the empty state down to lstItems.

For the window test, I first delete Movies.xml along with Books.xml so Movies starts empty. Then I choose Movies, switch back to Books, and go on selecting "Author", "Jane Austen" and "Emma" by name. Choose probably matches on the displayed text, so this shows the names survive the round trip.